Several Delphi words still come out as the wrong C# in converted code. A declaration written without a space after the colon, such as "i:Integer", keeps its Delphi type because the type is never recognised. Word becomes a signed short. TLargeInteger and PLargeInteger become int, which is too narrow. A File variable gets the static System.IO.File class. TComponent becomes Image. The div operator turns into a backslash, which is not a C# operator. All of this produces output that either fails to compile or behaves differently from the Delphi source, so these mappings should be corrected.

The converter splits Delphi source on the characters in cSeek. Only whole tokens are looked up in the data type, keyword and operator tables. Colon is not in cSeek today, so in "x:word" the type name is glued to the variable name and never reaches the type table. Only a form with a space after the colon, such as "x : word", converts. The comment on cSeek warns that adding a delimiter changes which words reach the tables. I therefore need to check how ":=" is handled now that both ':' and '=' split it, and make sure the pieces are still put back together. Adding the colon is better than special-casing declarations, because every later lookup gains from the same split.

The remaining fixes are value corrections in the tables, and no keys change. The comment says the type entries must stay in the same order as the rows of aDataTypes, and aOperator is declared with exactly 7 rows, so I only replace the C# side. Delphi's Word is unsigned 16-bit, so ushort fits. TLargeInteger is 64-bit, so long fits. System.IO.File is a static class and cannot be a variable type, and FileStream is the closest usable type. TComponent mapping to Image looks like a copy slip from the timage row below it, and Component fits better.

The div entry currently emits a backslash, which is VB's integer division and a syntax error in C#. Delphi only allows div on integers, and C# "/" on two integers already truncates, so "/" keeps the meaning. A test should convert a unit whose declarations have no space around the colon, including a word and a TLargeInteger variable, and assert that the output has ushort and long. It should also check that "a div b" becomes "a / b" and that ":=" assignments still convert as before.